Several test classes (round, powerup, summary and effect tests) each repeat the same long query for a card's numbered cells whose number has or hasn't been called. The copies drift, are hard to read, and any change in how a called cell is recognised has to be fixed in every place. The tests should share one definition of this query.

Right now RoundTests has a private Cell helper that scans card.generatedBtns, skips buttons with empty text, and compares BallMovementManager.CheckIfBallCalled on the parsed number against a flag. The daubed check later in the same file repeats that filter inline. EffectTests has its own CalledCell, and PowerupTests and SummaryTests inline the same Where clause too. I'll put one Cells(card, called) method on the shared Game test helper, returning the lazy, filtered buttons. The flag defaults to true, because almost every caller wants called cells. Because it returns a sequence and not a single button, each caller keeps its own First, Take(n) or Select, so one helper covers all of them.

In RoundTests, Cell becomes a one-liner over Game.Cells(...).First(). I keep Cell because its callers still use it. The daubed array uses Game.Cells(Card(i)) directly. Behaviour must stay identical: blank cells are still skipped before int.Parse, and First still throws when no cell matches. The existing tests check this, since they should pass unchanged.